Several dialogs that the embedded page asks the main window for never open: picking files, re-login, exporting the upload status and bid-statistics sheets, the extended save-file dialog and importing a contract template. The page sends its request, but no dialog appears and no reply comes back, so the page waits forever. Every one of these requests should open its dialog again and post its result or its cancellation back to the page. This needs to hold reliably, because window tests drive the page-to-dialog round trip end to end.

The timer tick handler for timerShowDialog reads timerShowDialog.Tag as a Tuple<string, object> and branches on Item1. It compares against "openFileDialog", "frmLogin", "outputExcelData", "outputTongJPrmExcel", "Save_File_dialog" and "ImportTemp". If none of those match, nothing happens and nothing is posted to the webView. The symptom fits that: the timer fires, the key matches no branch, and the page gets no reply. Probably the code that fills the Tag uses different keys, named like the message or operation: "OpenFileSelectDialog", "LoginForm", "ShangChQkDaoCh", "TouBQKTJDaoCh", "FileSaveExtend" and "FileOpenTempHeTExtend". I still need to check each place that sets the Tag to confirm the exact spelling.

I'll change the handler's comparison strings to match those keys and leave the branch bodies alone. The other option is to rename every place that sets the Tag back to the old keys. But the new keys follow the operation names the rest of the code uses, and there are probably more setters than branches, so fixing the handler touches fewer places. I'm also keeping the string dispatch and not swapping it for an enum or constants, to stay focused on the fix. The payload casts in each branch, such as Tuple<EMessageType, CFileSelect> and Tuple<EMessageType, TouBQKTJMsgData>, still have to match what each setter stores. If a cast fails, the branch returns silently, and that looks exactly like this bug, so I'll check those too.

Tests should send a page message into the window's WebJsonReceived, let the dialog timer open the dialog, answer it as a user would, and then check the reply posted to the page log. That covers both the accepted path and the cancelled path, where the export branches send the "另存为文件被取消。" error. The login branch should also be pinned down: it re-opens gFormLogin with IsCheckAppVersion set to false.